The scene-building code in `Program` makes every menu and level object through a helper named `Show`. The name suggests it displays something that already exists. In fact it makes a new `GameObject`, can parent it, and is often called with `shown: false` to make objects that start hidden. Calls like `Show("quitepanel", shown: false)` read as a contradiction. I'd like the helper renamed so each call says plainly that an object is being made. The built scenes must stay exactly the same: same names, same parents, same visibility, same order.

The private static helper `Show(string name, GameObject parent = null, bool shown = true)` builds a new `GameObject` with the given name. It sets the parent's transform as its parent, or none when `parent` is null, and returns it. The line I haven't quoted probably sets the object's active state from `shown`. `Add<T>` is a thin wrapper that calls this helper and then `AddComponent<T>()`. `BuildMenu` and `BuildLevel` use these two helpers for nearly every object they make, along with `Music`.

The code works; the name is the problem. "Show" describes making something visible, but visibility is only an optional flag here. The helper's real job is construction. The `shown: false` calls for `quitepanel`, `bg2`, `levelcomplete`, `gameover`, `playeronewin` and `playertwowin` read as "show this, but not shown", which is confusing to anyone reading the setup. A verb about creating an object fits what the helper does, and leaves `shown` to describe only the initial state.

I considered other options. I could split the helper into one for visible objects and one for hidden ones. That adds a second entry point for a single bool and changes the call shape in many places for little gain. I could keep the name and add a doc comment, but callers would still read misleadingly. Renaming the method keeps the signature unchanged. That includes the `parent` and `shown` parameter names, so named arguments like `shown: false` keep compiling as written. Before settling on the new name, I still need to check that `Program` has no other member with that name, to avoid an overload clash.

Every call site has to move together. That covers the body of `Add<T>` and all uses in `BuildMenu`: the panels, buttons, `LoadingPanel`, and the `lock2` through `lock18` loop. It also covers all uses in `BuildLevel`: the ball, the ten pins, the shield, the HUD, `pausebutton`, the end-of-level panels, and the `player`/`opponent` pair for `level3`. The helper has no access modifier inside the class, so it is private and nothing outside `Program` can call it. That keeps the rename within this file. The reflection calls look up fields on `levelscript` and `menusript` by name, not this method, so they are unaffected.

Call order has to stay exactly as it is. The comment in `BuildLevel` says the ball must come first so that `bowl.Start` sets the mode and level before the other objects read them. A rename should not reorder anything, and I won't touch the sequence. The object names passed as strings, such as "hud" and "pin" + i, stay identical, since other scripts may well look objects up by name or tag.

A test should confirm that behaviour is unchanged. For both the menu path and a level path, including `level3`, it should check that the same objects exist with the same names, parents, tags and active states. The objects built with `shown: false` should start inactive and the rest active. The ball should still be created before the pins and the other level objects.